Many `#if REPEAT` comments across the search model classes point to a `_Search.2.cs` partial file as the place where the code under that guard is generated. The generated partials now follow a `_Search.Criteria.cs` naming pattern. Readers following these comments end up at a file name that no longer matches. The comments should name the correct file.

In the JobVehicleMtce_Search model, two blocks sit under `#if REPEAT`: the `SysDataSP` property and the `Search()` method, which builds an EXEC string from `SysDataSP` and the session's user entry id. Each guard carries a comment saying the code is "built in JobVehicleMtce_Search.2.cs". The guard keeps this hand-written copy out of the normal build, and the comment tells a reader where the live version lives. The generated partials are now named with `.Criteria` in place of `.2`, so the pointer is stale. The same stale comment appears in many sibling search classes: Contract_Search, TaxAudit_Search, Todo_Search, Visitor_Search, and others.

I am only changing the comment text. The `REPEAT` symbol and the guarded bodies stay exactly as they are, so what gets compiled does not change. Probably the generated files already carry the new names, but that needs a look before I rely on it. A tree-wide search for leftover "_Search.2.cs" references is a better check than any test.